Building a CloudDocumentSearchResponseViewModel today means passing every argument, including whether dirty-marking starts and whether the thumbnail loads. The designer has no way to build one at all. Callers and designer wrappers need lighter ways to construct it, with thumbnails shown by default.

At present the entity-based constructor of CloudDocumentSearchResponseViewModel takes startMarkingDirty and loadThumbnail as required booleans and stores the second in _loadThumbnail before calling OnInitialised. There is also a constructor that takes only an INavigationContext, but none with no parameters. So designer-built wrappers cannot build the view model, and every code caller has to spell out both flags. I plan to give both flags a default of true. I will also rename the thumbnail parameter to showThumbnailImage, since it reads better at call sites that use named arguments. The field stays _loadThumbnail. I am adding a parameterless constructor rather than reusing the context overload, because the designer has no navigation context to give. Its doc comment should say plainly that Entity stays unset.

One edge case: with the new default of true, callers that leave out the last argument now load thumbnails. The existing comment already warns that Thumbnail is null when the flag is false, so bindings must cope with null either way. The parameterless instance has no Entity, so anything that reads Entity on it probably needs a look. LedgerCloudDocumentWrapper passes its flag by position, so the rename does not break it, but I will rename its own parameter to loadThumbnail to keep the spelling consistent. A test should check that omitting both flags gives a view model with _loadThumbnail set to true, and that the parameterless constructor runs without throwing.